The scale-animation helpers in UIManager are written in a roundabout way. Variables are declared on one line and assigned several lines later, and the starting scale is copied into a new Vector3 one component at a time. The same pattern shows up in the pop-up and pulse animations elsewhere. I'd like these tidied into a clearer, consistent style that is easier to read, without any change to how the animations look or behave.

In UIManager, the tween helper builds originalScale by reading localScale.x, y and z into a new Vector3. Vector3 is a value type, so assigning rectToAnimate.localScale directly already gives an independent copy. Later writes to localScale, such as setting it to newScale, cannot reach back into that copy. The direct assignment therefore behaves the same. The clip builder declares scaleCurve and keys up front, assigns keys on the next line, and creates the curve only after the keyframes. I'm folding each declaration into its first assignment. I'm not pulling the repeated keyframe setup into a shared helper, because that would be a bigger structural step than this cleanup needs.

I'm leaving the keyframe times and values, the SetCurve targets and the LeanTween call untouched. The same cleanup goes into AIUtilities and MenuHandler's AnimationPopUpPanel, where 1.100f and 0.900f become 1.1f and 0.9f, which are the same floats. Since behaviour should not change, a useful test is to check that originalScale is unchanged after localScale is set to newScale. A second test should check that each built curve still evaluates to the same keyframe values.